Several public methods on the movie camera carry a misspelling, "Moive" instead of "Movie", as do related names elsewhere in the battle code. This makes them hard to search for and easy to mistype. Rename them to the correct spelling without changing any behaviour.

MoiveCamera exposes FollowBulletMoive, FollowHitTargetMoive and HideMoive. Frie calls FollowBulletMoive when it fires. Bullet calls HideMoive on both miss paths and in the DOLookAt completion callback after a hit. The bodies are fine: they freeze player animation, switch cameras, and restore everything afterwards. Only the names are wrong. I will rename the three methods to the "Movie" spelling and fix the comment in FollowBulletMoive that mentions HideMoive. I am deliberately not renaming the MoiveCamera class itself. It is a Unity component, so renaming it also means renaming the script file and probably touching scene and prefab references. That is riskier than a method rename and belongs in a separate change.

Every caller has to move with the rename. That means Frie's fire path and each HideMoive call and comment in Bullet. The same cleanup covers nearby typos too: DestoryBullet, ParseLpScore, ShowCasetPanel, frieImg, GetAnimLenth and the stray character in queþueScore. Some of these may cross into other files, such as the player attribute field or GetAnimLength, so I still need to check those definitions. A build must compile with no leftover references. A play-through should still hide the movie camera on a miss, an environment hit and a target hit.